In the spell layer, the code that fills the cooldown label and the upgrade item count label builds each formatted string into a one-use local variable and then assigns it on the next line. This adds noise to an already long method and makes the label updates harder to scan. The wanted result is the same label text and the same behaviour, with each label's formatted text assigned directly where it is set.

In the method that shows the selected spell, `m_coolingTime.text` is set from a local `text`. That local holds an interpolated string: the color tag, `HKI18NDefine.Translate_26`, `spellDataById.cool_time` and the literal "秒". Later, inside the branch that enables `m_upgradeItemNumLabel`, a local `itemNumText` is built the same way from `arg`, the "/" separator and `nextUpgradeInfo.study_item_num`, then assigned to that label's `text`. Neither local is read anywhere else. Each is a plain temporary that spreads a single assignment over two lines. I plan to inline both interpolations into their assignments. I'll keep `arg` as it is, because it holds the conditional color choice based on `countByItemModelId >= nextUpgradeInfo.study_item_num`, and folding that ternary into the outer interpolation would hurt readability more than the temporaries do.

The format strings, color codes and argument order have to stay character-for-character the same so the rendered NGUI markup does not change. That includes the nested `[-]` closers and the interpolated literals such as "秒" and "/". I'll leave those literals in place rather than merging them into the surrounding text, so the edit stays purely structural. Nothing else in the method depends on the removed names, and no other file needs to change. A check would confirm the cooldown label and the item count label show identical text before and after. For the count label, that means both the sufficient-count color and the insufficient-count color.